The BigQuery parser takes any word in the slot after ALTER SCHEMA name as the SET action. So "ALTER SCHEMA ds UNSET OPTIONS(...)" parses as if it said SET. Only the SET keyword should produce a set-schema action. Other words should fail to match so that invalid SQL is not silently accepted.

Right now SetAlterSchema advances the cursor and stores whatever token comes first in t0 and t1. It does no kind test. Whether the statement matches then depends only on SetAlterSchemaProperty. So any leading word passes, UNSET included. The doc comment even says the match rests on the property. That is the root of the misparse: the grammar rule should be anchored on the SET keyword.

I'll add a match against Tokens._SET right after MoveNext. It goes through MλMatch<RObjectType>, like the other terminal tests in the generated parser. On failure it calls MλFailed and goes to RollbackW, so the cursor resets and the method returns null. On success it calls MλMatched and then keeps the token in t1 as before. A null token also has to go to the rollback. I'll update the doc comment to match.

The test should parse a real ALTER SCHEMA ... SET OPTIONS statement and expect no errors, a single BQSetAlterSchema, and Set text "SET". It should also check that UNSET in that position yields either errors or no BQSetAlterSchema node.